Choosing a category in the phrasebank tree renames the results task pane to that category's name, so the pane title jumps around as the user browses. The pane should keep a stable title, and choosing a category node should not change anything the results pane shows.

In the phrasebank code, the method that fills listBoxTemplates (clearing it first when clearList is set) also sets this.Text = name before it opens the Lucene index and reads templates. So each selection retitles the results pane to the chosen node's label, such as "Describing samples". That assignment is the only cause, so I delete that one line and leave the index lookup alone. Whoever still needs the label should probably show it elsewhere, but that needs a look.

The existing test selects tree.Nodes[2] and asserts that the pane's Text equals "Describing samples". That check now pins the old behaviour, so I change it. I store the two expected sample sentences once, check them after selecting Nodes[1].Nodes[0], then select Nodes[2] and check that results() still returns the same two sentences. That pins down that selecting a category node leaves the results list unchanged.